The login test calls TryLogin directly and reads the form's Error property, so it never checks what a user sees. It should drive the shown form through its accept button and check the on-screen message and whether the form closes. It should also confirm that the user name is matched regardless of case.

Today the test fills in the boxes, calls form.TryLogin(), then checks IsSuccess and the Error string. That skips the accept button and never looks at the form's labels or visibility. A broken button wiring, or an error that never reaches a label, would still pass. I'll call form.Show() so visibility means something, and press form.AcceptButton.PerformClick() as Enter would. After a wrong password the form must stay visible, and some Label must read "Неверное имя пользователя или пароль.". After the right password it must hide, IsSuccess must be true, and SecContext.Obj.CurrentUser.UserName must be "admin".

Typing "ADMIN" instead of "admin" also tests that the name is matched regardless of case. The stored name "admin" is what the context should report. I still need to check that the login really matches names that way and that AcceptButton is set on LoginForm. This follows the same move in the licence test toward acting through the UI as a user would.